When an open Dropdown in the menu is the first or last item in its navigation, pressing up or down moves the selection to a missing neighbour and calls Select on nothing, which probably throws. At the ends of the menu, the selection should just stay where it is.

In Menu's up and down handling, a selectable that has a Dropdown component counts as open when its transform has exactly three children. In that case the code sets m_CurrentSelectable to navigation.selectOnUp or navigation.selectOnDown and calls Select() on it. Nothing checks that the neighbour exists. If the dropdown is the top or bottom entry and its navigation link is empty, m_CurrentSelectable becomes null and the Select() call fails. Every later input would then also run against a null selection.

I am adding a truthiness check on the target inside the same condition. When there is no neighbour, the open-dropdown branch is skipped and the current selection stays put. Both the up and down paths need the same guard. I have not changed what happens after a skipped open branch, so I should check whether the else path does anything unexpected there. Tests should cover an open dropdown with no selectOnUp and one with no selectOnDown, expecting no exception and an unchanged selection. They should also confirm that normal movement still works when a neighbour exists.